In the fast-sales screen, picking a product from the name search should sell the same product, with the same stock code and barcode, that the barcode field would sell. Today the sales test only goes through a shortcut helper, so neither barcode entry nor the name-search button path is checked. Both entry paths need coverage so the sale line and the total stay correct.

Right now the sales-screen test opens the screen after the shift check and then calls `IkiUrunSat`. It asserts two rows, `ST2` as the stock code of the second row, and a total of "42,00" in `Label11`. It never types into `TxtBarkod` and never touches the search tab, so a regression in either path would go unnoticed. I want the test to sell the first item by typing "8690001" and pressing Enter in `TxtBarkod`. Then it switches to `TabPage3`, searches "ARM" in `TextBox14`, and clicks the first button that appears in `FlowLayoutPanel1`. That exercises the real handlers through `Olay` and `PerformClick` instead of a helper.

The search button should carry the stock code. A name like "ARM" is only a partial match and can be ambiguous, while the code identifies the product exactly. The sale line then looks the product up by code and should still fill in its barcode. So the test asserts `StokKodu` "ST2", `BarkodKodu` "8690002" and the unchanged total. To reach these controls, the test user probably needs permissions 805 and 809 as well, and `UrunAraGoster` must be set in `TBL_HSSABIT` so the search tab is shown. Clicking `Controls(0)` assumes the search returns exactly that product first, which the seeded data from `SatisKayitlari` probably guarantees.